The serial movements report puts the wrong colour, size and stock names on its lines. Every line gets the same three names, even when the rows have different colours, sizes or locations. The lookup also reads the ColorID, SizeID and iLocationID columns before any row has been read. That probably fails outright, or at best picks values that have nothing to do with the lines. Each report line should show the colour, size and location names of its own row, so the report can be trusted.

Right now the method calls ExecuteReader. Then it loads three lookup collections through GetLookupItemsAsync (1, 2 and 4). It loops over each one and compares row.Id with rsData["ColorID"], rsData["SizeID"] and rsData["iLocationID"], storing the match in ListColor, ListSize and ListLocation. All of this happens before the first rsData.Read(), so the reader is not on a row yet. With a SqlDataReader that indexer access should throw. Even if it didn't, the three names are taken once and copied into every RecH in the while loop. The comment above the loop even says they are "the same values for every line". So the real bug is that the lookup is done per report, not per row, and too early.

The loop could move the ID matching inside itself, scanning the three collections for every row. The simpler path is to read the names straight from the current row: iColorName, iSizeName and iLocationName, through clsDbase.ToString. That drops the ID-to-name matching and keeps each name tied to its own row. I still need to confirm that the command's query or view returns those three columns under exactly those names. If it doesn't, the indexer will fail at run time. I also need to see how clsDbase.ToString handles DBNull, since a row with no colour or location should give an empty name and not throw. With the ID matching gone, ListColor, ListSize and ListLocation are probably left unused, and the retCol, retSz and retLoc results are no longer read. That needs a look. I will update the comment so it says the names come from each row.

A test should run the report over rows with different colours, sizes and locations. It should check that each line carries its own row's names, not one shared value. It should also cover rows whose name columns are null, and a result with no rows at all, which should give an empty report without an exception.